The street-building client logic still does its grid math through the old helper set in the nlib namespace. The rest of the map code, meaning the iso data map and the unit movement classes, is moving to one shared definition of the island grid in the root anno namespace. Street placement, previews, connection flags and connection clean-up should use that same definition so that everything agrees on cell positions and neighbour directions. The file also carries imports it no longer needs. The erase confirmation compares the advisor's answer against a bare number where the named YES response belongs.

Today this class reaches into com.alvoria.anno.nlib.Calculations in several places. It uses convertStreetGridToPixelPos when it builds streets from waypoints and when it builds the street preview. It uses moveStreetGridToDir8 to work out which neighbour a next cell is, returning the flags 1, 2, 4 and 8 for directions 0 to 3, or 0 when none matches. It also uses moveStreetGridToDir8 in removeFourStreetConnectionsAllSectorsGridPos to clear the four edge neighbours. Meanwhile a new geometry class in com.alvoria.anno documents the staggered layout: 128 columns by 256 rows, index = row * 128 + column, and odd rows shifted by half a cell. It defines directions 0 to 3 as the edge neighbours that a street connects to. The new IsoDataMap and the movement classes already build on it. If street logic keeps using the old helpers, the project has two sources of truth for the same grid, and any divergence would show up as previews or connections drawn on the wrong cell.

The fix is to point every call in this file at the new class and keep the call shapes unchanged. The method names and arguments are the same, so the logic around them does not move. I keep the explicit global:: qualification where it was already used instead of relying on name lookup. The file still imports com.alvoria.anno.nlib, and the enclosing namespace com.alvoria.anno would win lookup over a top-level using anyway. Even so, a fully qualified name reads unambiguously and stops anyone from guessing which Calculations is meant. I could instead alias or re-export the old nlib type, but that would keep two entry points alive, which is the very thing I want to end.

Two things must hold for this to be a pure switch. First, the new moveStreetGridToDir8 must number directions 0 to 3 the same way the old one did. Otherwise the 1, 2, 4, 8 flags would silently rotate and the street subtypes computed from them would be wrong. Second, convertStreetGridToPixelPos must produce the same pixel centre that the street and preview code expect. I still need to compare both against the old implementation. I also need to check what moveStreetGridToDir8 returns at the map edge, and whether removeStreetConnectionsAllSectorsGridPos and the neighbour comparison tolerate that value. The new class defines INVALID_GRID as -32767 for off-map positions, so an edge cell's missing neighbour should simply never equal a real next cell.

While here, I replace the literal 0x4u in the erase-confirmation callback with (uint)AdvisorResponse.YES. The behaviour stays the same: only a YES answer erases, and the erase mode and mouse position are restored for both answers. That holds only if the YES member really carries the value 4, which I need to confirm in the enum before relying on it.

I drop the imports for game, moduleloader, proto.base_ and street.collision, which this file appears not to use any more. The compiler will tell me if anything still depends on them. Other files that still call the nlib helpers probably need the same switch, and whether the old nlib class can go away entirely still needs a look.

A test should pin down the direction mapping. For an interior cell on an even row and on an odd row, the cell reached in direction d should map back to flag 1 << d, and a non-neighbour should give 0. It should also check that convertStreetGridToPixelPos puts a cell's centre at column * 74 plus 37 on odd rows, and at row * 21. Finally, it should check that a YES answer to the erase prompt erases while any other answer does not.